The main window can find archivable zones, but it has no way to compress one and bring the result safely to its destination. A zone needs to be packed with 7-Zip in the local temporary folder and tested. Every volume must then be copied with hash verification, either next to the zone or under the configured destination folder that mirrors commessa and sub-folders. A failure should be retried up to the configured number of attempts. The original folder is removed only when the user asks for it, and each outcome is recorded in the backup log so nothing is lost silently.

Right now the form region around the scan button only triggers rescans. No path takes a ZonaArchiviabile through compression, testing and delivery. The pieces already exist elsewhere. CreaArchivio and TestaArchivio wrap 7-Zip, CalcolaSha256 and CopiaConVerifica do verified copies, and M08_DatabaseZone.InserisciLogBackup writes to log_backup. M15_BackupRicorrente has PuliziaArchivioLocale, which removes a local archive and its numbered volumes, but it is Private. So the job is mainly to put these together in the right order and handle failures.

I'm splitting the work into two methods. One is a synchronous single attempt that returns an empty string on success or the reason for failure. The other is an async wrapper that loops up to TentativiSuErrore times, decides the destination, deletes the zone folder if asked, and writes the log row. I could have gone with exceptions, or with one big method. The string return, though, lets the loop log "ERRORE: ..." and keep the last reason as the message that goes into the database, without try/catch around every step. The attempt passes the final destination path back through a ByRef parameter, since a successful run needs to report it. The wrapper returns a small result class holding success, message and number of attempts, so the caller can show it.

The destination depends on ComprimiInStessaLocazione. If it is set, the archive goes into the zone's parent directory. Otherwise it goes to CartellaDestinazioneCompressi\NomeCommessa\SottoCartelle, where SottoCartelle is stored with forward slashes and has to be turned back into Path.DirectorySeparatorChar. That fits with the helpers that build relative paths, which now use DirectorySeparatorChar instead of a hard-coded backslash, so the conversion goes both ways consistently.

Volumes are the awkward case. When SplitVolumi is set, 7-Zip writes NAME.7z.001, .002 and so on, not NAME.7z. So I list CartellaTemporaneaLocale for the archive name plus ".*", sort the results, fail if the list is empty, and test the first volume. Each volume is hashed and copied with verification one by one, and the reported destination is the first volume. Another edge case is a leftover archive from an earlier attempt: 7z would update it rather than recreate it. So I call PuliziaArchivioLocale before each attempt and again after it, which keeps the temp folder clean whatever the outcome. This is why that routine in M15_BackupRicorrente has to become Public. The zone folder is deleted only after success and only when CancellaCartellaCompressa is set. If the delete fails, that failure goes into the message but the overall result stays a success, because the archive is already verified at the destination.

One thing to check is that the compression call runs synchronously inside an Async function. It uses AccodaLogSicuro and AggiornaAvanzamentoSicuro, which are designed to be callable from any thread. Still, the caller should probably run this off the UI thread or accept that it blocks, and I need to look at how it will be invoked. The elapsed milliseconds from a Stopwatch go into the log row no matter how it ends.

Tests should cover these cases. A first attempt that fails and a second that succeeds should give TentativiEseguiti = 2 and an "ok" log row. A split archive should have every volume copied, with the destination reported as .001. A run with all attempts failing should log "errore" with the last reason and leave the zone folder in place. In every case the temp folder should be empty afterwards.